The narrator's tests drive the game by reaching straight into Unity objects. They build a LobbyManager, GameControl, ScoreKeeper and VersusControl by hand, set a Character's sprite and call setupDeath, feed a ScoreKeeper fake PointBlocks, press keys through Input and call Application.Quit. Every test is therefore tied to game types and their internals, and scenarios are tedious to write and hard to read. Tests should instead describe what happens in plain text lines, such as a player dying to a cause, finishing, a round starting, a key press or quitting. The game-side setup should live in one place.

Right now the Game fixture builds the lobby objects itself in its constructor. It keeps a public VersusControl, a private ScoreKeeper and a dictionary of Characters created on demand by Player. It offers Death, which sets CharacterSprite and calls setupDeath, and Finish, which hands a PointBlock to CountPoint. Tests wrap these calls in Do, which posts an action to the Engine and runs one 0.02-second frame. RoundRecordTests imports Character.Animals and PointBlock.pointBlockType statically so it can write Chicken or victory directly. The other tests use Input.Press, Application.Quit and Versus.ToPlaceMode. Every test file ends up knowing Unity and game internals.

What I want is a host layer, a Lobby in a Host namespace, that owns that wiring and runs text commands. The fixture then exposes a single Command(params string[] lines) method. It posts each line to the Engine as _lobby.Run(line) and runs one frame after all of them, which keeps the old guarantee that everything inside one Do call happened in the same frame. I prefer this to keeping Death and Finish with tidier signatures. Those helpers would still require each new scenario to add another C# method and to know which Unity call causes it. A small command vocabulary (death, finish, round, winner, key, quit) reads like the scenario itself, and it is reusable outside tests. The lobby construction also goes away from the fixture, along with the Player helper and the Collections using.

In this file, each Do block becomes one Command call with the same events in the same order. "death 1 Chicken World" replaces Death(1, Chicken, "World"). The optional killer becomes a trailing number, as in "death 2 Horse Spikes 1". "finish 2 victory" replaces Finish(2, victory). "round" replaces ToPlaceMode, and "winner 1" replaces RpcSetWinner on player 1's gameObject. After that, the static usings have no purpose. The Lobby parser needs a careful look on several points. It must parse animal names case-sensitively as enum names, matching what the tests write. It must treat a missing killer as 0. It must accept a killer such as 9 whose player has never existed and whose animal is therefore unknown. It must create the Character for a "winner" target if that player has not died yet. Causes are single words here ("World", "Spikes", "Saw"), so splitting on spaces is enough for now, though a cause with spaces would break.

Ordering matters in FinishesAreRecordedOnlyForPlayersWhoDied. The death has to land before the finishes within the frame, and since lines are posted in order, it does. Player 8 never died, so its "finish 8 point" must still reach the ScoreKeeper and simply produce no record. The Mark call before "round" must stay outside the same Command call so that the output comparison only sees narration.

The tests should keep their present assertions. The killer's animal appears in the death text, and World is replaced by a phrase shared across the round. An unknown killer is left out. Finishes are recorded only after a death, with victory and point giving different texts. A round picks records and then clears them, and a winner drops everything. Because these assertions are the ones written against the direct calls, they pin down that the Lobby commands reproduce the same game events.